The food handling in EatAbility stores the health and satiety rewards in variables named `c` and `s`. A comment has to explain what they mean, and anyone reading or tuning the food values has to keep that mapping in their head. The variables should have self-explanatory names so the eating logic reads clearly and is easier to adjust safely. Gameplay behaviour must stay exactly the same.

Right now the eat path declares two floats, `c` and `s`, both starting at zero. When the eater is the player, the code sets them from the food's tag: "specialFood", "food", "food2" and "water" each give their own pair of values. Later, `c` is added to `health.Value` and `s` to `satiety.Value`, each only if that component is non-null. The single letters tell you nothing, which is why the comment spells out "health (c) and satiety (s)". I'm renaming them to `healthGain` and `satietyGain` and dropping that parenthetical, since the names now say it.

This is a pure rename, so I keep everything else as it is. The tag checks stay in the same order. The later-tag-overwrites behaviour the comment describes stays. Bots still get zero gains, and the unused `randPoints` line stays. I'm not pulling the values into a table or lookup, because that would be a behavioural refactor rather than a readability fix. The compiler will flag any leftover use of `c` or `s`. A quick check that player eating of each tag still yields the same health and satiety deltas, and that bots still gain nothing, is enough.